The reference catalog gateway can create folders and file references into them, but nothing lets anyone reorganise the catalog afterwards. A folder can't be deleted. A folder can't be moved under another parent. A reference can't be refiled into a different folder. Users who mis-file something or want to restructure their catalog are stuck.

Please add these operations.
- Deleting a folder must not lose data: its references should end up unfiled and its subfolders should stay in the tree.
- Moving a folder must refuse to create a cycle.
- Refiling a reference should leave it in exactly one folder, or in none.

At present the gateway covers creating folders and reading them back, for example through GetReferenceCatalog with its ParentId. It can also insert catalog items through CreateReferenceCatalogItemQuery. There is no way to remove or rearrange anything. The folder tree lives in SystemTables.ReferenceCatalog as rows with a ParentID. Filing lives in SystemTables.ReferenceCatalogItems, which links a GroupID to a ReferenceCatalogID. So all three operations come down to updates, deletes and an insert on those two tables, built with the existing query builders.

For deletion, callers may hold a GuidKey that has no numeric id yet. So I first select PK and ParentID, by PK when key.Id > 0 and by Guid otherwise. If no row is found I return false rather than throwing, because "no such folder" is an expected outcome. A null ParentID is read as 0, the top level.

Next I reparent the subfolders, setting every row whose ParentID equals the folder's id to the folder's own parent. I delete the items rows pointing at the folder, which leaves those references unfiled. Finally I delete the folder row and return whether it affected anything. I could delete the whole subtree recursively instead, but that would silently drop structure the user built, so promoting the children is the less destructive choice. All of this runs inside one DatabaseSession so it behaves as a single unit of work.

For moving, the danger is a cycle. I walk upward from newParentFolderId through GetReferenceCatalog(id, false)?.ParentId. If I meet folderId along the way, I throw the existing MovingCatalogFolderInItselfError fault. That check covers moving a folder into itself as well as into any descendant. The walk stops at 0. A HashSet of visited ids also stops it, so that a tree that is already corrupt cannot loop forever. A missing ancestor is treated as the top. Then a single update sets ParentID to newParentFolderId. I don't check that the target folder exists; that is left to the caller.

Refiling a reference deletes every items row for the GroupID and then, if folderId > 0, inserts one through CreateReferenceCatalogItemQuery. That guarantees the reference ends up in exactly one folder or in none. It also quietly normalises a reference that was previously filed in several folders. The delete and the insert share one session.

Tests should pin down several behaviours. Deleting a folder that has children and items should leave the children under the deleted folder's parent and the items gone, and the folder row removed. Deleting a top-level folder should put its children at parent 0. Deleting by Guid-only key should work, and an unknown key should return false. Moving a folder onto itself, and onto a grandchild, should each raise the fault, while a legal move updates ParentID. Refiling should leave exactly one items row for the group, and no row at all when folderId is 0.